When a signed boleta or DTE is paired with its internal document before printing, a failed match leaves `_fenleniaDoc` holding whatever document an earlier iteration or file set. The next print can then go out with data from a different folio or type. When nothing matches the signed document's type and folio, the selection should come back empty rather than stale. Each document must print only its own data.

In this controller there are three places that pick the internal document for a signed item. One is the type 39 boleta path. The other two are DTE paths that compare `TipoDTE` numerically through `Convert.ToInt32` and also check the folio. Each walks `fenleniaDocs` and assigns `_fenleniaDoc` when the wrapper's type and folio equal the signed one's. None of them resets the field first. The comment on the boleta path even says that on no match the field "keeps its previous value". Because `_fenleniaDoc` is a field and these blocks run once per document, a miss quietly reuses the last match. That is the wrong pairing.

The narrow fix is to set `_fenleniaDoc` to null right before each of the three loops and to change the comment to say it stays null. I prefer this to restructuring into a local lookup. Code after the loops, and probably other methods, read the field, so keeping it as the carrier avoids wider edits. The companion controller gets the same reset in its boleta, DTE and exportaciones loops. Whatever consumes `_fenleniaDoc` after the loop now sees null on a miss, and that path still needs a look for null handling. A test should process two documents where the second has no matching wrapper, and check that the field is null rather than the first document's.